The pay and contract panels' code-behind carries a lot of methods that nothing appears to call any more. These include the additional-benefit list refresh and its delete and selection handlers, the flat-rate create and change helpers and the overtime estimate button, the contract-term and dismissal-date handlers, the in-memory contract update, and the micro-payment grid code. Their comments describe behaviour the app no longer has, and some contain questionable logic that misleads anyone reading the file. I want this dead code gone, and the window should build and behave exactly as it does now.

This partial class of the main window still holds several groups of methods that look orphaned. The first group is the benefits code. SwiadczeniaDodatkoweLbx reloads additional benefits, and on a parameter change for a period with a stored payment it resets each amount to wysokoscOrginalna, saves the list and clears zmianaParametrowEwidencji. btnUsunSwiadczenie_Click deletes one benefit. LbxSwiadczeniaPracownicze_SelectionChanged fills the lblPSD* labels. The second group is the flat-rate code: UtworzRyczalt, ZmienRyczalt and btnPROszacujRyczaltNadgodziny_Click. The third group covers contracts: cmbPCzasUmowy_SelectionChanged, the two chbPUDataZwolnienia handlers, UtworzUmowe and NaniesZmianyNaUmoweBezWarunkow. The last group is the micro-payment grid, with dgKSecret_SelectionChanged and WypelnijDgSekret. The same cleanup reaches the sibling partial files too: GetPodatki, GetData, lbxESDSwiadczenia_SelectionChanged, UpdatePanelPlac and btnWarunkiUmowy_Click are going as well.

I want them removed, not fixed, because keeping unreachable code costs more than it is worth. Some of it is plainly fragile. btnUsunSwiadczenie_Click reads dodatkoweSwiadczenia[i].id before it checks whether i is -1. UtworzRyczalt deletes the stored flat rates before it saves, and it shows any exception in a MessageBox, while ZmienRyczalt does the same work but lets errors propagate. Fixing code that nothing runs would be wasted effort. I am also not rewriting or merging the live neighbours, to keep the change purely subtractive. Those neighbours are btnPROszacujRyczaltDyzury_Click, RyczaltZPol, UtworzUmoweKierowcy, the contract-replacing method below it, and the end-date handler that keeps the month combo in step.

The main risk is that "unused" is only an inference. In WPF, handlers such as cmbPCzasUmowy_SelectionChanged, chbPUDataZwolnienia_Checked, dgKSecret_SelectionChanged, LbxSwiadczeniaPracownicze_SelectionChanged and the button Click methods are often wired in XAML rather than in C#. Before deleting any of them, I have to search the XAML and any `+=` subscriptions for each name. If a reference remains, the build fails, so I either remove that attribute or keep the method. The same search applies to the helper methods, since callers could live in other partial files of MainWindow.

Next are the side effects of the removed code that other code might still depend on. SwiadczeniaDodatkoweLbx was the place that reset zmianaParametrowEwidencji to false. Once it is gone, that flag may only ever be set and never cleared or read, so I need to check its remaining uses. listaDodatkowychSwiadczenBiezaca was filled by SwiadczeniaDodatkoweLbx and read by lbxESDSwiadczenia_SelectionChanged. WypelnijDgSekret was what cleared and refilled the PlaceMikro table. GetPodatki fed the Podatki table and then called SetPodatkiForNow. For each of these fields and tables, I check whether anything else still touches it. Where something becomes dead only because of this cleanup, I note it for a later pass rather than widen this change.

I also need to make sure nothing I keep relied on the removed pieces. The end-date handler used to be triggered when cmbPCzasUmowy_SelectionChanged set dtpPUDataZakonczenia.SelectedDate. If that combo still exists on the form, its visibility toggling disappears along with the handler, so I should confirm that the combo and its related controls are really gone or hidden. The SqlCeCommand use in the benefit delete is the only direct SQL in these pieces. Removing it should not leave any using directive or field that must go too, but unused usings are harmless either way.

There is little logic here to unit-test, so verification is mostly a clean build with no missing-handler errors in the XAML code-behind. After that comes a smoke run of the pay and contract panels. Estimating the on-call flat rate should still fill txtPRNiS and the related boxes. Building and replacing a contract should still save and update kierowcaAktywny.umowa. Picking an end date by hand should still keep the month combo in step and refuse dates before the start.